The import form's text delimiter, decimal separator, thousands separator and date format drop-downs lack the choices that the separator options control offers, and nothing keeps the two consistent. Both screens should offer the same set of format choices, so that imports and exports are configured the same way.

Today SeparatorOptionsControl builds its choices in the constructor, right after InitializeComponent. It fills three instance dictionaries, datePattern, decimalSeparators and thousandsSeparators, with entries such as ", (Comma)" mapped to "," and binds them to its own combo boxes. Because that setup belongs to the control instance, FormImport cannot reuse it, so the import form's own textDelimiter, decimalSeparator, thousandsSeparator and dateFormat combo boxes get none of these choices. Copying the dictionaries into FormImport would let the two lists drift apart over time.

I will move the setup into a public static method that takes the four combo boxes as parameters, and make the dictionaries locals inside it. The control calls it from its constructor with its own boxes, and FormImport calls it after InitializeComponent. I need to check that no other member of the control still reads the removed fields; selected values should come from the combo boxes. I also need to check that the bindings do not depend on the dictionaries staying alive as fields. A test should confirm that both forms show the same items and the same selected values after construction.